Grid pages accept new rows with required columns left blank when the page has no RowValidating handler of its own, so empty names and parents reach the database. Inserts with a missing required value should be refused with the column's caption, whether or not the page adds its own validation.

Once grids refuse blank required columns whether or not a RowValidating handler exists, some existing tests stop passing because they skip fields the grid marks as required. The stores test now has to send p_br_id2. In the cost-centre test, the main centre is inserted through account_tree2_cc.aspx with a null parent. The grid probably requires that parent, so the insert would be refused, and the later lookup of the main centre by name would find nothing.

I could relax the required flag on the parent, but the grid declares it required and the test should follow that rule. Picking any existing row is also weak, because the table may be empty. Instead I seed a root in cc_account_tree with coalesce(max(id),0)+1 as its id, which also works on an empty table, and comp_id 1. Its name is derived from the main centre's, so it is unique per run, and I pass its id as the main centre's parent. The sub-centre insert keeps its null parent, since it follows the CUSTOM callback and probably gets its parent from there. A separate test checks that a blank name is refused with the caption on items.aspx and add_stock.aspx, and that no row is saved.